Matchmaking can leave a player stuck. If the player cancels after a match is found, the pending confirmation wait can still act later, joining the game or refunding the entry fee a second time. If the backend can't describe the opponent, nothing is shown, nothing times out, and the fee is never returned. A failed matchmaking request is only logged. A "match found" state also survives later searches. A player should see every found match, get the fee back exactly once when it is given up, and always leave matchmaking cleanly.

Today `_matchFound` is set when a match arrives, but almost nothing clears it. The queue-wait coroutine exit, the decline paths after `ScriptMessage` and `JoinOrCreateRoom` all reset `_isInQueue` and leave `_matchFound` set. `RequestCancelMatchMaking` resets only `_isInQueue` too. So a cancel made after a match is found does not stop the running confirmation wait. That wait probably still sees a live match and goes on to join, or refunds on top of the refund the cancel already triggers. When the opponent's account details fail to load, the else branch only logs "Error getting opponent info". `ShowMatchFound` and `WaitForBothConfirmation` are never started, so there is no popup, no answer timeout and no refund. Teardown removes the matchmaking listeners but not `ScriptMessage.Listener`, so a stale `OnScriptMessage` can survive.

I'd rather fix this with the state the wait already reads than add a token or stop the coroutine. In `RequestCancelMatchMaking` I'll clear `_matchFound` and set `_localHasDecline`, which marks the match as given up. I'll also clear `_matchFound` wherever `_isInQueue` is reset on leaving a match. For the missing opponent info, I'll still show the match, using an empty `GSData` and the display name that came with the match message, and start the same confirmation wait. Its timeout then returns the fee as usual. An error on the matchmaking request itself will go through `RequestCancelMatchMaking`, so the player is taken out of the queue the normal way. I still need to confirm that this path doesn't send a backend cancel twice.

A test should cover a cancel made after a match is found: the fee comes back once and stays the same after the confirmation timer runs out, and `ScriptMessage.Listener` ends up null. A second test should feed in a match whose opponent the backend doesn't know. It should check that the opponent's name is shown and that the fee returns within the confirmation timeout.